In the dialog's registration-point test and its group-zone test, the code that puts the form back to normal after a test run (re-enabling the Test toolbar button and the Close button, clearing and hiding the "testing" label, resetting the cursor) is written twice in each method: once on the success path and once in the exception handler. This is purely a maintenance problem. Behaviour should stay exactly as it is today, but each method should restore its controls from one place so the two copies cannot drift apart.

Each of the two test methods wraps its work in a try block. When the run succeeds and results exist, it shows a Results_Form in the matching mode: RegistrationPoints_Mode or GroupZone_Mode. Then, still inside the try, it sets Test_ToolStripButton.Enabled and Close_Button.Enabled to true, empties and hides Testing_Label, and sets the cursor back to Cursors.Default. The catch block logs the exception through _logger.LogError and then repeats those same five statements. Nothing is actually broken. The duplication is the whole issue, because changing the restore steps in one path and forgetting the other would leave the dialog stuck in its busy state.

I plan to move the five statements out of both branches and put them once, right after the try/catch. The catch handles every Exception and does not rethrow, so control always reaches that point. That makes the result the same as today on both paths. A finally block would look like the textbook fix, but it would also run if something escaped the handler, which subtly changes the semantics. Placing the code after the block keeps the current behaviour exactly, and a short comment will record that it covers both outcomes. One thing moves: on success the reset now happens after the try ends instead of just after the results dialog closes, and nothing runs in between, so the order is unchanged.

Testing should check that after a normal run, and after an injected exception, both buttons are enabled, the label is empty and hidden, and the cursor is back to default, for both test modes. The data-zone test method that follows probably uses the same pattern and is worth checking as well.